Making thumbnails fails under Mono when the source picture was built in memory rather than loaded from a file. That picture reports no resolution, so copying its resolution onto the thumbnail throws. Thumbnails should be produced on Mono too, whatever the source image is.

The thumbnail routine creates a 24bpp Bitmap of szerokosc by wysokosc. It then copies the source image's HorizontalResolution and VerticalResolution onto it with SetResolution, and draws through Graphics. On Mono, a Bitmap created in memory reports a resolution of zero, and SetResolution rejects non-positive values with an exception. So the whole resize fails before anything is drawn. I want to skip the copy only when either value is not positive. The thumbnail then keeps the default resolution a new Bitmap gets, which is fine because the drawing is done in pixels.

Another option is to substitute a fixed DPI such as 96. That would invent metadata, and the default already does the same job, so I prefer the guard. Wrapping the call in try/catch would also hide real errors, so I avoid it. A short comment should explain the Mono behaviour.

A test should build an in-memory bitmap, force or simulate zero resolution if possible, and check that a thumbnail of the requested size comes back. A second case should check that a loaded image with real DPI still passes its resolution to the thumbnail.